The daily task menu test expects the "WOD: <word>" label to stay on screen after the day's word has been collected. The game shows the completion tick instead, and the label's holder is hidden. The test should match that behaviour and check the label is gone, not present.

Today the test asserts that the screen contains "WOD: " followed by the word once the daily task menu is on top of the stack. It already checks that TaskPanels[0].CompleteTick is active, the prize text and the time remaining. So at this point the word is done. In the real menu the object holding the word label is hidden when the tick shows, which means the assertion was passing only because the host scene did not tie the two together. The host setup in another file now builds menu objects with their real parent/child and show/hide links, such as the skip price under its button and the resurrection buttons. That makes the hidden label visible to the test as hidden.

So I am flipping the check to Assert.DoesNotContain("WOD: ", screen) and adding a short comment saying why. The other assertions stay as they are. I check only the "WOD: " prefix, not the full word, so the test fails if any word label leaks through, not just today's word. The test should pin down that a finished word gives way to the tick while the prize and timer stay shown.